The app's test suite has no end-to-end coverage for the "reserve by card" checkout. In that flow a customer books, saves a card at an external checkout without being charged, and is then asked to leave a review. We need a test for this path. It should confirm that the booking appears, that the card is saved against the client, and that the review prompt opens the review link. The shared login helper also breaks when the start screen has no LOGIN label. The only way in is then the avatar's account menu, and the helper should handle that case.

Right now the login helper taps a "LOGIN" element found on the start screen, types the email into field 4 and the password into field 5, and submits. Some accounts probably open on a screen with no LOGIN label, and the login entry is reached through the account menu behind element 1, the avatar. There it reads "LOG IN". On those accounts N(screen, "LOGIN") has nothing to find, so the helper fails before any test logic runs. I'll check for Label "LOGIN" in the screen text. If it is present, the helper taps it as before. If not, it taps 1 and then "LOG IN" on the screen that comes back. The credential steps stay the same, and I assume both paths lead to the same form, which still needs a look.

The new test uses account hab002 with a Blow Dry with Chloe. It goes to the basket, fills the date through WithDate, and records When(screen) before tapping "RESERVE BY CARD". The checkout URL should carry allowsetup set to true, URL-encoded, because that is what marks this as a card-setup checkout with no charge. I'll post the test card 4242…, expiry 12/30 and CVC 123 to ExternalPayment and load the result with "go".

The test then asserts four things. The "Please leave a review!" prompt appears. Tapping "LEAVE A REVIEW" sends the launcher to the review URL. Bookings() contains the slot. RensanorAPIService.API_GetSavedCards for cl-0001 returns exactly one card ending 4242. Using Single() means a duplicate saved card also fails the test, not only a missing one.